The campaign's "next stage" is not pinned down by any test. The main menu and the tutorial's progress loading both open it. The player should always continue from the first stage not yet cleared, or from the last stage once every stage is cleared. Without a test, a regression could quietly send players to the wrong stage.

The next stage comes from GetSucceedingStageID on CampaignStageDataManager, which reads stageDataTable. The comment I'm writing says the main menu (MainMenuModule, MoveToHelper) and the tutorial's LoadProgress both rely on it, but I still need to confirm that in those callers. Since the behaviour is already there, I only need a test that fixes it in place. I'll build the manager directly with a small table and skip any loading path, so the test depends only on the stage ordering and the ClearData.State values.

I'll build three stages: 1 Cleared, 2 ToClear, 3 NotCleared. The expected answer is 2, the first stage that isn't Cleared, not just the first NotCleared one. A second check covers the edge case: when every stage is marked Cleared, the answer should fall back to the last ID, 3, and not fail or return nothing. I'll write both checks as one fact so the two rules stay together.